When the admin-share connection fails, the prerequisite check falls back to impersonating the supplied account, but that logon always fails. The user name, password and domain get scrambled on the way to the Windows logon. Credentials should reach it correctly and be taken in one consistent order everywhere.

Today `ImpersonateUser` takes (loginUser, loginDomain, loginPwd) but hands loginDomain to `LogonUser` first and loginUser second. The caller in `PrerequisiteChecker` passes (userName, password, domainName), so the password lands in the domain slot and the domain in the password slot. Between the two mistakes, `LogonUser` gets (password, userName, domainName). Assuming the P/Invoke follows the usual username, domain, password order, which I still need to confirm, the interactive logon cannot succeed, so the fallback never sets Status.

I could fix just the call site, but the root problem is that `ImpersonateUser` orders its arguments differently from the other credential-taking APIs. So I am settling on domain, user, password throughout. `ImpersonateUser` takes (loginDomain, loginUser, loginPwd) and passes (loginUser, loginDomain, loginPwd) to `LogonUser`. The `PrerequisiteChecker` constructor and its calls to `NetworkShare` and `WmiClient` move to the same order. Those two classes, and every place that constructs `PrerequisiteChecker`, need matching updates, or the strings will be silently swapped. All arguments are strings, so the compiler won't catch a mismatch. A test should confirm that `LogonUser` receives the user name, domain and password in their proper positions.